Finishing the last mission does not behave right. The mission cap is tied to a hard-coded count plus the scene offset rather than the real mission total, so the game can try to load past the final mission instead of returning to the main menu. Once the end is reached, every later mission also sends the player straight to the menu. Wanted: completing the last mission returns to the main menu with the last mission still current, and later missions advance normally again.

Right now IncrementCurrentMissionNumber caps CurrentMission at 20 + MissionIndex, which is 22 with MissionIndex 2. It then sets CurrentMission to that cap, not to a real mission number, and raises ReachedLastMission. So going on from the last mission can still load one more scene before the menu shows. I want the cap to come from Max_Missions instead: at Max_Missions + 1 or more, CurrentMission clamps to Max_Missions and the flag is set. This keeps the mission number valid and makes the limit follow the real mission total, not a hard-coded 20.

The other problem is that ReachedLastMission is never cleared. Once it is set, every later call to go to the next mission ends in LoadMainMenu. I clear it in that same else branch, just before LoadMainMenu, so it acts once. Separately, when there is no saved unlock, the fallback writes UnlockedMission 1 to PlayerPrefs but leaves the field alone. I set the field too, so memory matches what is stored. A test should start at mission 20 and move on. It should check that the main menu loads, that the mission stays at 20 and that the unlocked count is right. Then it should pick an earlier mission, move on again, and check that the next mission loads instead of the menu.